After an update, the app should still notice that a connect from the previous run, whether a manual press or auto-connect, was cut off by the install, and act on it. Today these checks miss launches that come through the update path, so the interrupted connect is quietly dropped.

ShouldCheckInterruptedManualConnect, and the auto-connect check further up the file, return true only when we are not resuming after an update, are disconnected, have no URI command, and were launched by the installer or the updater. The auto-connect variant also needs autoConnectEnabled. The trouble is which launch kind marks "we came up because of an update." The launch-kind handling elsewhere is changing so that this case is tagged LaunchByKind.UpdateGuard. With the old Updater comparison, these checks would probably never fire after an update.

I swap Updater for UpdateGuard in both predicates, so the two stay in step, and keep Installer. I don't accept both values. Once the launch-kind changes land, Updater should no longer mean this case, and that still needs a check where the enum is set. Everything else in both predicates stays as it is. Tests should show that UpdateGuard and Installer return true when the other conditions hold, that Updater (if it still exists) returns false, and that resumeAfterUpdate, a URI command, or being connected still make it false. For the auto-connect variant, autoConnectEnabled set to false must still make it false.